Several everyday workflows have no automated checks, so a regression in any of them would go unnoticed. The workflows are the agency export wizard's validation step, the bulk change of entry type, the "prepare update" wizard's choice of entries, and the reference check summary. The export step matters most because it decides whether a report can go out and which checksum goes with it. I want tests that state how each of these behaves today. Each test should work through the model or helper the window uses, with real saved data, so a later change that breaks the behaviour fails a test.

Each of these workflows sits behind a window. What I want pinned is the logic underneath. For the export wizard that logic is AgencyExportModel2, which is internal. Adding InternalsVisibleTo would change the project only to make tests possible. Instead I'll create the model by reflection, using the assembly that holds ImportTransferPackageWizardModel3. I'll set its Submission property and invoke RefreshValidationResults the way the wizard does. Reflection keeps the test self-contained, at the cost of names written as strings.

On the export step I need two cases. First, a complete submission: state and state code, INFCIRC, a reporting period, and one entry with a description, a fuel cycle stage and a location. It should pass validation, but it should still ask for confirmation before leaving the page. So PassedValidation and LeaveValidationRequiresConfirmation are true and CanLeaveValidationPage is false until ConfirmLeaveValidationPage is set. Presumably there are warnings the user must accept. The checksum shown must equal a fresh PR3Checksum over the same submission, repository and reference cache. It must also be written back into REPORT_ChecksumValue, because that is the copy that is later saved and sent. Second, the same entry with a description of only a space. That should fail validation, block leaving the page, and give an empty checksum. A report with errors must never carry a checksum.

For the bulk type change, the interesting case is turning an Update back into NoChange through BulkTypeChangeHelper.ExecuteDirectUpdates. The helper should return the single changed entry. Rereading the entry from the repository should show these values:
- type NoChange
- LocalID and Description restored from the entry it updates
- PreviousEntryID still pointing at that entry
- status UpdateRequired

Then switching it to Update again must stick. I read back through EntryReader rather than trusting the in-memory object, because the helper saves directly.

For the prepare-update wizard, I'll save one SubmittedToAgency entry and one Draft entry for the same state. Then I configure PrepareUpdateEntriesWizardModel with its only template, the first update type and the single state option. Its DeclarationDataPredicate should match only the sent entry. After an update of that entry is made and saved, as the processing page does, the update should have the Update type, UpdateRequired status, the right PreviousEntryID and exactly one Update reference to it. The predicate should then reject every header. I evaluate the predicate over the same header list read before the update was saved. So the predicate probably consults the repository for existing updates, and the test fixes that behaviour, not just a header field.

For the reference check, ReferenceHelpers.GetReferenceSummary returns a DataTable, so I need System.Data. I'll give one entry three references:
- by ID, to a saved entry
- by ID, to an unknown GUID
- by state code, declaration and entry number, to the saved entry

The Method column should read ID, ID, Number. The found row should be flagged as existing and described by the target's ToString. The missing row should say "Could not find target Entry." The numbered row's Matches should resolve to exactly the saved target.

I'll reuse the test class's helpers for building and saving entries and submissions, and its Get helper for reading properties. Several assertions compare a tuple, so a failure shows every related value at once.